The customer-order business layer has no way for the screens to list one customer's orders, to mark an order so that none of its pending lines will still be served when it is cancelled, or to find the works (obra) an order belongs to. The order screens need all three so they can stop reaching into the data layer themselves.

At the end of this business class there are only the IVA breakdown helpers, such as the overload of ObtenerDesgloseIva that discards the base and tax outputs. I'm adding three thin statics. Listing one customer's orders just hands the customer code to the DataSet's existing CargarBusqueda, so it loads the same rows the orders' list already shows. Cancelling zeroes PedCliLinea_PdteRecibir on every line of the order through ConsultaCN.Ejecutar on ConfigSQL.Empresa, with the id passed as a parameter. Setting the cancelled status stays with the caller, and iDependiente goes unused because the line table has no column for who cancels.

For the works lookup I load ErpPedidoCliente by primary key and return PedidoClienteObraFk, or -1 when the order isn't found or has no obra. That keeps the int return without a nullable. A test should pin the -1 cases, check that cancelling zeroes only that order's lines, and check that the customer search matches the list's results.